The arbitrage watch window's message handling no longer builds. Its NCDEX, MCX-SX, NCX and TP-contributor FOREX paths call callbacks and read a message header under names that do not match what the form and message classes declare. Because the UI project fails to compile, nothing that depends on it can run, including the portfolio search tests. The fix should make the arbitrage watch use the declared members and leave its behaviour unchanged: the same underlying-identifier, expiry-list and NCX-symbol lookups, the same caching, and the same keys for spot and forward data.

The arbitrage watch message processing asks the main program for data through event fields and then caches the answers. For NCDEX F&O touchlines it fetches the identifier of the underlying through m_eventGetSymbolIdentifier, once per description, and stores it in m_objSymbolAndIdentifierUnderlying. If that identifier comes back 0, it asks again by symbol. MCX-SX expiries come from m_eventGetExpiry and NCX expiries from m_eventGetNCXExpiry, and both lists are kept through CUIFunctions. The NCX symbol for an FTCode comes from m_eventGetLTP and is cached in m_objSymbolHashTable under "segment|instrument type|FTCode". For TP-contributor FOREX touchlines, the spot and forward keys are built from m_objTickerPlantMsgHeader.

These names probably no longer match the declarations, which is why the build breaks. The events appear to be declared as m_eventGetIdentifierOfTheUnderlying, m_eventGetExpiryDate, m_eventGetNCXExpiryDate and m_eventGetNCXSymbol. The FOREX contributor touchline probably carries its header as m_objLorvaDexMsgHeader. I still need to check each declaration before I rely on it. The name m_eventGetLTP is also misleading here, because at every call site it returns a symbol by ref, not a price.

I considered two ways to fix this. One is to add alias fields or properties under the old names. The other is to rename the uses in this file. Aliases would give the form two separate events for the same purpose. A handler attached to the declared event would then never run from these paths, and the lookups would quietly return nothing. Renaming the uses keeps one event per lookup, and it also removes the wrong LTP wording. I will also update the nearby comments that name these events, so they describe the code accurately.

Behaviour must stay the same. Every null check stays where it was. When no handler is attached to the NCX symbol event, the display symbol is still cached under the same key. The NCDEX retry still runs only when the identifier is 0 and the handler is present. The spot key for the FOREX path still uses the USDINRCOMP composite with SPOT_ME. The forward key still uses the message's own instrument type. Only the header member that supplies the segment, instrument type and timestamp changes name, so the values should be identical.

Other places change with this. In the key-building code elsewhere in the UI project, the CreateKey calls pass strKey by ref instead of out. That suggests the detail classes now declare a ref parameter, and I need to confirm that in every CreateKey signature. Other files that attach handlers to these events, or read the FOREX header, probably need the same renames, so I should search the whole solution for the old names before I finish.

The first thing a test has to establish is that the UI project compiles and the new portfolio search tests can run. Beyond that, the arbitrage watch could use a test with stubbed handlers. It would feed two NCX touchlines with the same FTCode and check that the symbol event fires only once, with the result cached under the segment|instrument|FTCode key. It would also check that an expiry list is requested once per symbol. Finally, it would feed a FOREX contributor touchline and check that the spot key is built from the message header's segment and the USDINRCOMP composite.